The customer update page no longer builds after the shared page helper was consolidated. The shared script helper `PubFunc.RunScript` used to exist in more than one place: some pages called it as `CRM.PubFunc` and others as `Common.Common.PubFunc`. This page still calls it by the old fully qualified path. I want this page to use the single shared helper the same way the other pages now do. The duplicate-customer alerts, the update-success redirect to ViewCustomer.aspx, the salesman prompt, the error alert and the back button should all behave exactly as before.

In the customer update page (namespace `CRM.Customer`), every script call goes through `CRM.PubFunc.RunScript`. That includes the duplicate-code and duplicate-name alerts, the public-customer and assigned-salesman update branches that redirect to `ViewCustomer.aspx?id=` plus `GetScriptId()`, the "请选择销售员" prompt, the catch-all error alert, and `imgBtnBack_Click`. The sibling pages are being moved off the `CRM.Proxy`/`CRM.Entity` and `Common.Common` prefixes and onto plain `Proxy`, `Entity` and `PubFunc`. So the fully qualified `CRM.PubFunc` here probably points at a location that no longer holds the helper, and this page will not compile.

I'll write the calls as plain `PubFunc.RunScript` and not as some new fully qualified path. The class sits inside `CRM.Customer`, so C# looks up the name through the enclosing namespaces and then the using directives. That lookup should find the one remaining helper, and it matches how the collection page in the same folder and the WorkReport pages now call it. One case still needs a look: if any `PubFunc` type were left in the `CRM` namespace, the enclosing-namespace lookup could pick it up ahead of an imported one. I'll check that only one definition survives. `CRM.Resourse.Message` is in a separate namespace and I'll leave it qualified.

The calls pass an int as the third argument, 1 or 2, or omit it on the back button. The Care page's `MessageType.Failure` argument is being dropped, so I need to confirm that the consolidated `RunScript` still accepts a string with an optional int. The report pages also need `ExportType.PDF/Excel/Word` in place of the `To…` names. There are no logic changes, so a build check covers most of it. Beyond that, a quick manual test should confirm that a duplicate code stops the save with its alert, and that a successful update still alerts and redirects with the same id.